In the falling-through-the-ground tutorial sequence, the player gets moved twice per frame once the fall is over. The normal walk and the walk to the end both drive the player at the same time. Separately, every physics step spent falling starts another 3-second timer. The walk to the end should be the only thing moving the player, and the fall should start exactly one timer.

Right now ignore() turns off the player's collider for t seconds, turns it back on, and a second later leaves both iscanmove and ismovetoend true. Update calls move() and then, in the same frame, movetoend() runs too, so two routines push the player each frame. move() also sets image3 active and clears flipX on the player's SpriteRenderer. I don't want to remove iscanmove from ignore(), because other logic probably still reads it. That still needs a look before I rely on it. The simplest fix is to have move() step aside whenever ismovetoend is set, so movetoend() owns movement from that point on. I also need to update the comments on Update and ignore() to match.

The other problem is in the falling branch. Whenever rig.velocity.y is negative, it calls StartCoroutine(waitswitch()), so a long fall stacks many 3 s coroutines. The first one to finish sets iscandown, and the rest keep running. I'll add a private bool, iswaitswitch, that is set the first time the branch fires, so only one timer starts. Nothing resets it, so this is one-shot per component instance. That matches a single tutorial pass, but a replayed sequence would need a reset. A test should check two things: after ignore() completes, only movetoend() changes the player's position each frame, and a multi-step fall starts exactly one waitswitch.